PurchaseOrder sets its default Status with a hard-coded "Draft" string. Every other status comparison should go through the shared purchase-order status values, so a typo or rename there would silently drift from this default. ToDictionary also carries noisy casts on the nullable Guid fields that hide what the code means. Tidy both without changing what gets stored or serialized.

The Status property defaults to the literal "Draft". The project already has a PurchaseOrderStatus set of values, probably used wherever statuses are checked, so this is the one place that could disagree with them. I want the initializer to point at PurchaseOrderStatus.Draft so the two can't drift apart. The summary comment still says the "Draft" default applies only to instances built in code. That stays true as long as the constant's value is "Draft", which I should confirm. FromDictionary assigns Status with no fallback, so records loaded from storage are unaffected either way.

In ToDictionary, the nullable Guids VendorID, CustomerID and QuoteID are written with a conditional whose null branch reads (string?)null!. The cast adds nothing: the other branch is a string, so the expression already has the type it needs. The null-forgiving operator alone keeps the compiler quiet when assigning into the dictionary. Dropping the cast leaves the stored value identical: the Guid's string form when present, null when absent. A test should pin down that a new PurchaseOrder has Status equal to PurchaseOrderStatus.Draft. It should also check that ToDictionary emits null for unset Guid fields and the string form for set ones, and that the result round-trips through GetSafeGuidValue.